The wallpaper rotation misbehaves in several ways. When the photo at the current position has been deleted from disk, the program skips one photo too far and does not remember where it landed. Reloading saved settings appends to the photo lists, so photos are listed twice, and the saved position can point past the end. A photo that can never be downloaded makes the download retry forever. Rotation should show the photo that takes the deleted one's place and record that position. Each photo should be listed once, and a download that keeps failing should be dropped.

Where the code near line 370 picks a replacement wallpaper, it uses wallpaperImages[(index + 1) % wallpaperImages.Count] and leaves curIndex alone. In that branch the missing entry has probably already been dropped from the list. If so, the photo that followed it now sits at index itself, so the +1 jumps one past it and the saved index no longer matches what is on screen. I'll wrap index into range, store it in curIndex and show wallpaperImages[index]. This also covers the case where the last photo is gone, because the position wraps to the first one.

The settings-load path fills wallpaperImages and wallpaperIds from fControl.Files without clearing them first. A later sync or reload therefore duplicates every entry. I'll clear both lists before the loop. Since entries whose files are missing can be dropped during that loop, the saved curIndex can end up at or beyond the new Count, so I'll reset it to 0 in that case, before the empty-list check.

tryDownloading calls itself with no limit when the download throws, so a URL that always fails recurses without end. An extra attempts parameter, defaulting to 3 and decremented on each retry, stops it cleanly. Both places that build the file name also get Path.GetFileName, so the result is a single name joined onto downloadPath. Tests should check three things. A listed photo that cannot be fetched still lets the saved list settle. After deleting the next photo, the one after it is shown and counted at the same index, and Next wraps to the first photo. After a restart, the saved photo, or the one that wraps past a deleted photo, is shown with each file listed once.